When the device has no network, the app currently has no distinct screen for it. It should show an "Internet non disponible" screen with an "Actualiser" retry, so users can tell being offline apart from a server error. Once connectivity returns, the retry should reach the normal shell.

Right now the startup tests only exercise the server-down case. `AppProcess` starts the app against a URL and asserts "Une erreur est survenue", then taps "Actualiser" and expects "==== PublicPage". There is no way to make the app believe the device is offline. The app-side detection lives in other files. The test harness needs a cheap, controllable signal, and a marker file in the process's temp `Folder` fits. I give the constructor optional file names that it creates empty before `Start`, so an "airplane-mode" file exists from the very first launch. Deleting that file later simulates the network coming back without restarting the process.

The test I want runs a real server, so a failure can only come from the simulated offline state and not from the server. It asserts "Internet non disponible", removes the marker, taps "Actualiser", and expects the public page. That pins down both the offline screen and recovery after retry. The app probably needs to re-check the marker on each retry rather than only once at startup.